The startup log line has the mod name "Brinolix's Neutral Guard" and version "0.0.1" hardcoded. When the version is bumped, this message goes stale and the log reports the wrong version, which misleads anyone reading logs to diagnose issues. It should always show the current name and version.

At startup the plugin logs a fixed string, "Brinolix's Neutral Guard 0.0.1 loaded.", right after it kicks off the language-refresh and emergency-recall coroutines. That literal duplicates identity information the plugin probably already declares once as PluginName and PluginVersion, presumably for its BepInPlugin attribute. Every release has to remember to edit the log text too, and forgetting it makes bug reports show a misleading version. I want the message built from those same values so there is a single source of truth.

I'll concatenate PluginName, a space, PluginVersion and " loaded." so the output keeps its current shape. I still need to check that both are declared in this class and that they hold the same text the literal had. If they don't, the logged wording will change. The fixed "Installed patches" line is a separate concern and I'm leaving it untouched. A test, or a manual check of the log, should confirm the line reads the declared name and version followed by "loaded.".